The parser object code still refers to external objects through the old `Genexus.Common.Objects` namespace, and its using list includes imports that nothing in the file relies on. Resolution of external object names should go through the `Jalnora.Elderen` namespace instead. Cleaning up the unused imports and stale qualifications keeps the file in line with the rest of the renamed codebase.

When `Code` has the `ExpressionType.ExternalObjectName` flag set, the reference-gathering code adds an entry to `refObjects`. It gets that entry by calling `ExternalObject.ResolveName(validationdata.Info.CurrentModule, Text)`, fully qualified as `Genexus.Common.Objects.ExternalObject`. The neighbouring files in the parser are also moving their `Genexus.*` qualifications onto `Jalnora.Elderen.*`. For example, `ParserDataContextItems` and `Messages.FormatVariableInvalidName` now come from `Jalnora.Elderen`. So this file should do the same. It already aliases `Attribute` to `Jalnora.Elderen.Common.Objects.Attribute`, which suggests `ExternalObject` sits alongside it in that namespace. I'll keep the full qualification rather than add a using. A bare `ExternalObject` could clash with other imported namespaces, and a full name makes the intent plain.

While I'm in the file, I'll drop `Jalnora.Architecture.Language.Conventions` and `Jalnora.Architecture.Language.Parser.Tokens`, which I believe are unused. The compiler will confirm that. No behaviour should change: the same `ResolveName` call receives the same module and text. A test that validates an expression naming an external object is enough to pin this down. It should check that `refObjects` still holds the resolved object under `ExternalObjectName`.